When two water volumes overlap and the player leaves one while still inside the other, the game treats him as out of water and the gun reappears. He should count as in water until he has left every volume, and the gun should stay hidden until then.

Today WaterVolume keeps a static flag, s_InWater. OnTriggerEnter sets it to true and OnTriggerExit sets it to false. Exit also cancels showWeaponTimer and schedules ShowGun after 0.3 seconds. With two overlapping volumes, the exit from the first one clears the flag and brings the gun back even though the second volume still contains the player. A per-instance flag would not fix this, because the state is global to the player. So I'll keep a static count of the volumes the player is inside. Enter increments it. Exit decrements it and derives s_InWater from the count still being above zero. The timer cancel stays as it is, but the delayed ShowGun is scheduled only when the count reaches zero. The count has to be reset alongside s_InWater where the player references are set up, so it starts at zero.

The test instantiates a second copy of the level's water volume at z 48, overlapping the first at 40. It moves the player through 40, 44 and 50, then checks that he is still in water and the gun is hidden. After he moves to 60, it checks that he is out of water and the gun is shown.